Two places in the data layer each hand-roll AES-GCM encryption in a nonce, ciphertext, tag layout: one wraps workspace data keys under the master key, and the other protects workspace secret values. Each keeps its own copies of the nonce and tag sizes and its own encrypt and decrypt code. If one copy changes, the two can quietly drift apart. I want a single definition of that layout and its sizes, used by both. Behaviour must stay exactly the same, so that already stored wrapped keys and "enc:v1:" values still decrypt.

Today `WorkspaceKeyService` has its own `NonceSize` and `TagSize` constants and a private `Wrap` helper that writes a random nonce, the encrypted 32-byte key and the tag into a buffer of `WrappedKeySize` bytes. On unwrap it slices the stored bytes into the same three spans and tries each master key in `unwrapKeys`. It catches `AuthenticationTagMismatchException` to move on to the next master key. `SecretProtector` repeats the same layout inline in `ProtectAsync` and `UnprotectAsync`, with its own private copies of the sizes. The only real difference is the plaintext length.

I plan to give `SecretProtector` two internal static helpers, `Seal(key, plaintext)` and `Open(key, payload)`, and make its size constants internal. Then `WorkspaceKeyService` can derive `WrappedKeySize` from them and call the helpers instead of keeping its own copy. I'm putting them on `SecretProtector` rather than on the key service or a new type because it is already the class responsible for the "enc:v1:" format, and the key wrapping simply reuses that form. `Open` works out the ciphertext length from the payload, so it covers both the fixed 32-byte key and variable-length secrets.

The unwrap loop relies on `Open` throwing `AuthenticationTagMismatchException` on a wrong key, so that type must not change. The length check before the loop stays, which means `Open` only ever gets well-sized wrapped keys there. Each attempt now returns a fresh array rather than reusing one buffer, which is fine. Tests should check that previously sealed bytes from both paths still open, that a key wrapped under an older master key is still found through the fallback, that a malformed length is still rejected, and that protect/unprotect still round-trips.